When the Android SDK reports an init or login failure before any login listener is registered, the Unity message handler crashes with a null reference. Those failure callbacks should be handled quietly, with the message still logged and nothing thrown, so the game keeps running.

In MarReceive, the switch over FromAndroid values logs a message for InitSDKFail and LoginFail and then calls loginListener.InitSDKFail() or loginListener.LoginFail() directly. If loginListener has not been assigned when the Android side sends one of these messages, for example when SDK init fails early, the call throws a NullReferenceException inside the message handler. I'll wrap each of these two calls in a null check so the Debug.Log still runs and the listener is called only when it exists. Throwing or queueing the event is more than I want here; dropping the callback when nobody is listening matches what a missing listener means.

The LoginSuccess and PayResult branches probably dereference listeners too, and they still need a look. I'm limiting this fix to the two failure paths. A test should send InitSDKFail and LoginFail with loginListener null and expect no exception. It should also check that a registered listener still gets the call.